The ticket-history round-trip test covers the header, lines, taxes and payments of a saved ticket. It does not cover the modifiers attached to a ticket line, such as how a steak is cooked. A regression where a line's modifier is lost on save, or cannot be turned back into its display name, would go unnoticed. The test should also save a modifier on a line and read it back from the history. It should then confirm that the stored modifier resolves to its human-readable name, the same way the application names it when a ticket is shown.

The test TicketSavedAsTheSaleSavesItIsReadBackFromTheTicketHistory initializes the database and opens sources over td_CabecerasTicket-style headers, td_LineasTicket, td_ImpuestosTicket and td_CobrosTicket for caja '01', ticket 7. It adds a row to each, then closes and destroys every source. It reads the rows back and asserts on values such as the payment's MedioPago "EF" and TotalRecibido 20. Nothing touches td_LineasTicketModificadores, so line modifiers are not part of the round trip at all.

I want a modifier row on line 0 to follow the same path as the other child tables. I open a source on td_LineasTicketModificadores filtered to the same caja and ticket, ordered by CodigoLinea. I add one row with Modificador "PUNTO" and ModificadorValor "HECHO", and I include that source in the loop that closes and destroys the sources. Including it there matters: if it stays open, the write may not be flushed, and the read-back would not reflect what a real sale persists.

Checking only the stored codes is weak, because the user never sees codes. As I understand it, zTicket.FillSpecialValues names modifiers by looking up the (modifier, value) pair in the lookup table that cTicket.CreateDatabaseConnections loads at login, exposed as cTicket.gds_Modificadores. So after reading the modifier row back, I call CreateDatabaseConnections. I use Rows.Find on gds_Modificadores with the two-part key taken from the stored row, call CloseDatabaseConnections, and assert the name is "Muy hecho". I could query t0_ModificadoresValores directly instead. That would skip the actual lookup path and would not catch a primary-key mismatch on the loaded table. Find depends on that table having a composite key in that order, which I should check, since a wrong key order would make Find return null.

For the lookup to return anything, the fixture database needs values for PUNTO. I seed t0_ModificadoresValores in sg_v2.sdf before InitializeDatabase runs, using the existing Sdf.Sqlite helper. I insert two values, POCO "Poco hecho" and HECHO "Muy hecho". Having two rows means the test proves the right one is chosen, not just any row for the modifier. The seeding has to happen first so whatever InitializeDatabase copies or opens includes it.

On edge cases, I select the read-back row with "CodigoLinea = 0" and wrap it in Assert.Single. That checks exactly one modifier exists for the line and no duplicates are written. If Find returns null, indexing valor fails with a null reference rather than a clean assertion. That is acceptable but less readable, so I may want an Assert.NotNull first. I close the cTicket connections before asserting, so a failure does not leave them open for later tests. The existing Assert.Null(shown) stays at the end, confirming no dialog appeared. No other file needs to change, although the Sdf.Sqlite helper and the decimal typing of the key columns are worth confirming.